The facility matrix editor has several state problems. After a matrix is deleted, the saving prompt can stay suppressed for later actions. Discarding changes leaves the editor still marked as configuring a matrix. Cancelling an axis option change at the "reset cell values?" prompt restores the data type, selection type and layer definition but keeps the newly picked entity type group. Sorting entity type axis values misbehaves when two "special" entity types are present. Each of these should leave the editor consistent: prompts work again, cancelling fully undoes the change, and axis values sort reliably.

In the branch that deletes a matrix via `DeleteMatrix(indexOfDelete)`, `_isSuppressSavingDialog` is never cleared. It is probably set earlier in that flow so the delete does not trigger a save prompt. If it stays true, later edits may skip the dialog the user needs. I'll reset it to false once the delete branch finishes. In the discard path, `IsUseDefaultValues` is set to false and the clone is dropped, but `_isConfiguringMatrix` stays as it was. Any binding on `IsConfiguringMatrix` keeps showing the configuring state. I'll clear the field and raise `OnPropertyChanged` for `IsConfiguringMatrix` so the view updates. I'll set the field directly rather than through a setter, in case the setter has side effects. That still needs a look.

In the axis option change handler, several values are captured before mutating: the layer definition, the data type and the selection type. If `AcceptMatrixCellValuesReset()` returns false, `RollBackAxesOptionChange` puts those back. The entity type group ID on `axisDef` is not captured, so a cancelled group change sticks. I'll capture `EntityTypeGroupID` with the other values, as null when `axisDef` is null. On rollback I'll restore it when `entityGroupId` is non-null, since that is the case where the group was changed. I'm keeping this out of `RollBackAxesOptionChange` so that method's signature and other callers stay unchanged. When `entityGroupId` is non-null, `axisDef` should be non-null too; I should confirm that.

The comparison delegate returns 1 whenever `a` is special, even when `b` is special too. So compare(a,b) and compare(b,a) both return 1. That breaks the comparer contract, and the sort can throw or give an arbitrary order. I'll compute both flags. If they differ, the special one goes last. If they match, it falls through to `SelectionTypeDisplayValue` ordering. Specials now sort among themselves by display value, which is a small ordering change.

Tests should cover these cases. Two special entity types sort without error and in display order, with specials after normal values. Cancelling the reset prompt restores the previous group ID. Discarding raises the `IsConfiguringMatrix` change and leaves it false. After a delete, the saving dialog is no longer suppressed.